The speed-scaling local in the poll timer handler is spelled "speedMultiplayer", which reads as if it had something to do with multiplayer. It is really the factor that scales the throttle value into a DCC speed step, and it gets bumped when a fast-speed button is held. Please rename it so the name says what it is. Behaviour must not change.

In `pollTimer_Tick` a local integer starts at 7, with the label reading "Normal Speed". It becomes 14 when either button index 6 or 7 reports pressed, and the label then shows "Fast Speed" in red. The handler turns `yzStrengthBar.Value` into `trainSpeed` by dividing by -32767. When that value changes, it passes `(1 - trainSpeed)` or `(trainSpeed - 1)`, times the local, cast to uint, into `TOS_SetTrainSpeedDCC` with direction 1 or 0. The only fault is the misspelled name, which suggests a meaning the value does not have.

I am renaming it to `speedMultiplier` everywhere it appears: the declaration, the fast-speed assignment, and both speed calls. The local never leaves the method, so nothing else in the project should refer to it. A rename here cannot change the computed speed or direction, and the values 7 and 14 stay the same. I won't pull them into named constants or restructure the branch, because that goes past the request. A build is enough to check the work. If there is a test for this path, it should confirm that the speed values sent for a given bar value and button state are the same as before.